The find-in-Object-Explorer commands reach the host through fields and methods with meaningless names: btc.aa.d for the shortcut prefix, btc.z.m.d to build a command, btc.z.j for the base menu, btc.z.m.g for the main menu, btc.p for the DTE, and single-letter calls like cmd.a, cmd.c and cmd.d. Nobody can tell what these do without tracing them, and other packages already use readable host names. Bring this class in line so it reads the same as its siblings. Command registration, shortcuts, menu placement and enablement must not change in any way.

Right now AddFindInActiveWindowCommand joins a prefix from btc.aa.d onto a non-empty shortcut value. It builds the command with btc.z.m.d, hooks FindInActiveWindow through cmd.a, and places it with cmd.d(btc.z.j, btc.z.j.Controls.Count + GetIntValue(1), ...). AddFindInSelectionCommand builds its command the same way, hooks FindInSelection, and attaches it to btc.z.m.g with cmd.c. CanFindInActiveWindow passes btc.p.ActiveWindow to PostSharpAspectHost.l. The behaviour is fine. What is wrong is that the code depends on opaque members, while the sibling packages are moving to the Host surface: Host.Menus.Builder, Host.Menus.BaseMenu, Host.Shortcuts.Prefix and Host.Dte.

I plan to map each opaque member to the name its sibling call sites use. The SqlFormatter format command shows the pattern most clearly. It makes the same seven-argument call with a command style, and it joins the same shortcut prefix. It then inserts the command at BaseMenu.Controls.Count + 1, just as this class does with btc.z.j. So btc.z.m.d becomes Builder.AddStyledCommand, btc.z.j becomes Host.Menus.BaseMenu, btc.aa.d becomes Host.Shortcuts.Prefix, and cmd.a/c/d become AddClickHandler, AddToCommandBar and InsertIntoCommandBar. The PostSharpAspectHost menu code adds to Builder.MainMenu, which matches btc.z.m.g. I could have added local aliases or kept the btc receiver and only renamed its members. But every sibling now goes through Host, so this class should too.

Edge cases: the shortcut prefix must still be joined only when shortcutValue is not "". The insertion position still has to be computed from BaseMenu's current Controls.Count. The ResourceStrings ids and the EmbeddedResourceReader values stay exactly as they are. PostSharpAspectHost.l keeps its name here. I only change the window argument and leave that call otherwise untouched. I need to check that this partial class can reach a Host member the way the PackageBase subclasses do. If it can't, I need to work out how it gets one.

For testing, I'd confirm that both commands still register with the same names and shortcut, prefix included. The active-window command should still land at the end of the base menu, and the selection command should still appear on the main menu. CanFindInActiveWindow should still answer the same for a grid window and for a non-grid window.